When a restore is validated or its metadata is read a second time, the upgrade code keeps the change service left over from an earlier run instead of starting fresh. That stale state can break later validations. The restore step can also fail if the current service is not a restore service. Each validation and metadata request should start from a clean service, and the restore should always run on a restore service.

Today ValidateRestoreData and GetRestoreMetadata only call GetChangeService when _changeService is null. After that they reuse whatever instance is there, and the comment says so outright. A service from an earlier run therefore keeps its state machine, and a new validation picks up where the old one stopped. The restore method then does a hard cast, ((RestoreService)_changeService), to set PreserveIp. If the field holds another kind of service the cast throws, and if it is still null because restore was called without validation first, setting PreserveIp throws.

I will make both validation and metadata always assign a new service from GetChangeService. A restore that follows a validation still shares that validation's state machine, which is what the flow wants. In the restore method I will create a service only when the current one is not a RestoreService. That keeps the validated instance and covers both null and the wrong type. I'm assuming GetChangeService returns a RestoreService in this context; I should check that. I also need to check whether the old instance must be disposed before it is replaced. Tests should cover three things: a second validation gets a new service, restore after validation reuses the same instance, and restore without validation no longer throws.